The bond (JiBan) panel for a pub hero has two display bugs. If the server sends an empty star list and no item views exist yet, opening the panel throws instead of just showing nothing. When switching from a bond with many attributes to one with fewer, the extra attribute rows from the earlier bond stay on screen with stale values. The panel should cope with the empty list and show only the current bond's attributes.

When curSelectData is null, the refresh calls ClickJiBanItem(ItemObj_list[0]) unconditionally. The existing comment already admits this throws when the star list is empty and no views were created. So I guard that call on ItemObj_list.Count > 0 and keep item_grid.Reposition() outside the guard, because it applies either way. With no items, nothing gets selected, and curSelectData stays null. I still need to check that the attribute refresh, which dereferences curSelectData.pet_FetterDB, isn't reached in that state.

The attribute loop reuses pooled rows in Attr_list for indices below num and creates new ones beyond it. It never touches rows at or past info.Count, so leftovers keep showing old data. I'd rather hide the surplus rows than destroy them, to keep the pooling. That means every reused row has to be shown again before SetInfo, since it may have been hidden by an earlier, shorter bond. Newly created rows are presumably visible already. A test should cover three things: an empty star list doesn't throw; going from a bond with three attributes to one with one hides two rows; going back shows all three again.